In the deck builder, removing a card from the deck or adding another deck's cards to it doesn't mark the deck as unsaved, so the title never gets its "(*)" marker. Also, cancelling the Save As dialog still goes ahead and saves the deck. Both edits should flag the deck as unsaved. A cancelled Save As should write nothing and leave the deck marked unsaved, so users don't lose changes or overwrite files by accident.

Right now GetSavePath is a Sub. It shows dlgSave and only updates the name and path when the result is OK. Its caller in the save routine, under ChoosePath, carries on to SaveXMLDeck and maybe SaveHTMLDeck whatever the result was. A cancel therefore writes the deck to the previous path and probably clears the unsaved state too. I'll make GetSavePath a Function that returns whether the dialog result was OK, and exit the save early when it wasn't. Returning a flag is better than moving the save calls into GetSavePath, because the decision to save stays in one place. Separately, the add-deck routine and the remove-card routine both finish with dtDeck.AcceptChanges() and GetCardCount(). Neither calls SetToSaveDeck(False), so the title never shows the marker. I'll add that call after AcceptChanges in both.

The test should open a deck and save it, then remove a site and check that the title ends with "(*)". Next it cancels Save As and checks that the file contents are unchanged and the marker is still there. A normal Save should then clear the marker. Adding a second deck should raise it again.